Disposing a media extension engine should release only the sub-engines it actually created (metadata, motion detection, PTZ, feed, ActiveX) and never fail because some are absent. Today the generic sub-engine pass can trip during cleanup, which risks leaks or errors at shutdown.

Right now OnDispose hands every sub-engine to ForEachSubEngine and casts each one to IDisposable before calling Dispose. That relies on the helper skipping sub-engines that were never created and on every entry being disposable. I have to check what ForEachSubEngine really does. If it can pass a null entry, or one whose cast fails, disposal throws partway through and the remaining sub-engines are never released. An engine whose extension supplies only some capabilities is exactly that case.

I'd rather not patch the helper, because other callers probably depend on how it iterates. Instead I write disposal out field by field: m_metadata, m_motionDetection and m_ptz each get a null check and their own Dispose. m_feed and m_activeX go into a separate DisposeWpfSubEngines method, called only when at least one of them exists, so the WPF-side pair can later be marshalled or reordered on its own if needed. Tests should pin down three things. An engine with no sub-engines disposes cleanly. An engine with only a subset disposes exactly that subset. Feed and ActiveX each get disposed when present alone.